When GetState captures the Source ribbon tab state on its helper thread and something throws there, the caller never finds out. The exception is either lost or brings down the process, and the calling thread can be left waiting forever for a completion signal that never comes. GetState should instead fail on the calling thread with the original exception and its stack trace intact, so callers can handle it.

Right now GetState builds a PersistentStateDictionary on a dedicated thread. That thread reads SourceRibbonDockUI visibility and related values, and only calls threadEvent.Set() as its final statement. The caller blocks on threadEvent.WaitOne(). If anything before that final statement throws, the event is never set, so the caller hangs. Meanwhile the exception goes unhandled on the worker thread, which in .NET normally terminates the process. Either way the failure never reaches whoever called GetState.

My plan is to wrap the thread body in try/catch/finally. The catch stores the exception in a captured local, and the finally always signals the event. After WaitOne, if an exception was recorded, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That preserves the worker's stack trace, which plain "throw ex" or wrapping in a new exception would lose or obscure. The captured local is written before Set and read after WaitOne, and I expect the wait handle to order those two accesses.

The rest of GetState, including the later pass over the cached field, stays as it is. A test should make the worker body throw, then assert that GetState returns promptly, throws the same exception type, and includes the original throw site in the trace.